The presenter for the component/BSC detail dialog no longer builds. `Calculate.ExtendedCost` now takes a third argument, so the two-argument call that computes the BSC total fails. The file also pulls in several namespaces, mostly DataTransfer and ProjEst/Map ones, that it no longer needs or that no longer resolve. The dialog should build again and keep showing the BSC total as before, including when the quantity is negative.

Right now the presenter computes `total` with `Calculate.ExtendedCost(unitPrice, cmpInfo.BscQty)` and formats it into `BSCTotal` with "c2". `ExtendedCost` appears to have gained a third parameter, so that call breaks. This dialog has nothing to save and just displays a line item's extension, so I'll pass `null` for the new argument. That seems to be the neutral "no extra context" value, but I still need to check what `ExtendedCost` does with null and whether it changes the rounding or the sign. The comment says the quantity can be negative, and the total has to keep that sign.

The using list also carries imports this file doesn't seem to use: `Ixrerio.Busi.DataTransfer.DataSrc`, the MapData and MapTableData namespaces, `PLDetailAttr`, `ProjEst`, and `ViewModel.Map`/`ProjEst`. Other presenters in this build are getting the same cleanup. I'll drop them, confirm the file still compiles, and check that no type was being resolved through them. A test should pin down `BSCTotal` for a positive and a negative `BscQty`, and check that `RetailLaborDisplay` is unchanged.